In DisplayMessageReaction.React, the local holding the chosen message is misspelled "messsage". It should read correctly, since the typo makes the code look careless and harder to search. A few other names in the project are misleading in the same way and should be cleaned up too. Behaviour must not change.

React starts with an empty string, which stays empty for any language other than English or Spanish. It replaces that with m_EnMessage or m_SpMessage according to PersistentPreferences.Instance.CurrentLanguaje. Then it passes the string to ShowSimpleMessage, ShowTypewritterMessage or ShowNoteMessage, depending on messageType. The only problem is the triple-s local name. The fix is a plain rename to "message" at its declaration and at every use. Nothing in the control flow changes, including the empty-string fallback.

This is a readability pass, so I am fixing other names elsewhere in the same way. In TextManager, the parameters ShowTypewritterMessage and Write take are called m_ReactionOnEnd, which looks like a field. They become reactionOnEnd. The CurrentObject delegate parameter becomes interactable, to match its type. The m_Mometo local in MomoPresense and relativePoi in LookAtOnce get clearer names as well. All of these are local or parameter renames, so no callers break. The one exception is a caller that passes the TextManager argument by name, which is worth a quick search. There is no behaviour to test. A compile and a smoke run of each message type is enough.